There are two problems in the configurator. First, the Kv and Ki registers show their second word without its leading zeros. A read of 3 and 250 appears as "3,250", which looks like a different value from the "3,0250" that is meant. Second, when a connection fails, the warning appears but the main data group is enabled anyway, as if the connection had worked. The fractional part should always show four digits, and a failed connection should leave the data disabled so the user can simply try to connect again.

When the board data is loaded, txtKv and txtKi are filled by joining the two 16-bit reads with a comma. Because the second word is converted with its default formatting, it loses the leading zeros it stands for. The fix is to format that second word as "0000". The same concatenation also happens where a restored Kv or Ki field is redisplayed, and the edit parsing has to count the digits the user types, so those places need matching fixes. A test should check that reads of 3 and 250 give "3,0250" and that "12,5000" is still unchanged.

In the connect handler, the catch block sets Sok to null and shows "Connessione fallita", but control then falls through to gbMain.Enabled = true. I will close the socket if it exists, so it does not stay open, and then return straight after the message. This keeps gbMain disabled. A test without a board should check the message text, that gbMain is disabled, and that cmdConnetti is still enabled. I still need to look at whether anything else in that handler changes cmdConnetti before the try block.